The Nucleo column in the lawyer responsible listing cuts off longer nucleus names, so users see partial descriptions. Each nucleus description should appear in full, still joined by " / " when a lawyer belongs to several nuclei, so that responsibilities are read correctly.

The query builds Nucleo by concatenating every tbTipoNucleo.DescNucleo linked to the lawyer through TbPubResponsaveisNucleos. It uses FOR XML PATH and then STUFF to drop the leading " / ". Each description is cast to VARCHAR with no length. In SQL Server that defaults to 30 characters, so any longer nucleus name is silently truncated before it is joined. The fix is to give the cast an explicit length. I'm choosing VARCHAR(MAX) over a fixed size such as 100 because a fixed size would just move the cutoff. The column's declared size still needs a look, but MAX removes the dependency on it.

The STUFF offset of 1, 3 and the separator stay as they are, so the output format doesn't change. A test should link a lawyer to one nucleus whose description is longer than 30 characters, plus a second nucleus. It should assert that Nucleo contains both full names separated by " / ", with no leading separator.